The public field that records whether the Russian localisation is being installed from a local ZIP archive rather than downloaded is misspelled. It is named with "OFFLIE" instead of "OFFLINE". Every place that sets, resets or checks this flag carries the same typo. That makes the offline-install path harder to search for and easy to misread next to its sibling status fields. Please correct the spelling everywhere the flag is used. The download, offline-install, cleanup and reset behaviour must stay exactly as it is today.

The class keeps a set of public status fields such as STATUS_BACKUP_LVL, STATUS_BACKUP_OTHR and STATUS_ERROR_INFO. Next to them sits a Boolean named STATUS_OFFLIE_INSTALL_ZIP. When the user picks an archive through DialogPathZip_OFD, the flag is set to true and PATH_ZIP_MENU is stored. The online download path clears the flag before starting the WebClient. The flag then chooses between extracting PATH_ZIP_MENU into the RBGD folder and the alternative branch in two install routines. It also decides whether the post-install step deals with the ZIP file at PATH_ZIP_MENU, after which the flag is reset to false. A general reset routine also sets it back to false. The only problem is the name: "OFFLIE" is a typo, and grepping for "OFFLINE" misses this field.

I'll rename the field to STATUS_OFFLINE_INSTALL_ZIP and update every reference in the same edit. These are the declaration, the reset before the download, the two extraction checks, the post-install check and reset, the general reset, and the assignment after the file dialog. Each reference keeps the same value and the same position in its logic, so every branch behaves exactly as before.

The field is public, so I still need to check whether anything outside this file refers to it. That includes other partial parts of the class, designer files, or reflection or serialization keyed on the field name. Nothing else in the project is being touched, so any such reference would break the build or silently stop matching. I expect there are none. I should also check that the persisted settings under props.Fields don't store this flag by name. From what I can see they store STATUSRUS, not this flag, so saved settings shouldn't be affected, but I'll confirm.

For verification, the main check is that the project compiles with no remaining "OFFLIE" occurrences. After that I'll do a behavioural check of both flows. Choosing a local archive should extract from PATH_ZIP_MENU into RBGD and run the ZIP handling after install. A normal download should clear the flag and take the other branch. After either install or a full reset, the flag should read false.